The software search fails when the name filter is left as "null": the database call errors out instead of returning the list. Searching software by name and type should work whether or not a name is supplied, so users can browse unfiltered results.

The `Software` method builds the command text by joining "EXEC spGetSoftware" directly to the output of `Utils.SingleQuotesExceptNull(SoftwareName)`, with no space between them. When the name is quoted, the quote probably happens to separate the tokens. When the name is the literal null, the helper probably returns it unquoted, so the text becomes "spGetSoftwarenull". The server then looks for a procedure that does not exist.

The fix is to put a space after the procedure name in the literal. That keeps the string-building approach the method already uses and changes nothing about the validation checks above it. Other call sites that build "EXEC sp..." strings the same way probably need a look for the same missing space. A test should call `Software` with "null" for the name, once with a numeric type and once with "null" for the type, and confirm that results come back. Another test should check that a quoted name still works.